The daily-bonus-received and days-not-playing popups are governed by the battle-completed toggle on the PlayHaven wrapper. Disabling battle-completed ads therefore also silences the daily bonus popups. These popups need their own independent on/off switch in the inspector.

Right now ShowDailyBonusReceived and ShowDaysNotPlaying both check _showOnBattleCompleted before setting _caller to "Popup" and building the _flow string. ShowDaysNotPlaying additionally requires numberOfDaysNotPlaying >= 5. This looks like a copy-paste slip. Every other placement has its own public bool, but these two borrow the battle-completed flag, so the two features cannot be configured separately. I'll add a public bool _showOnDailyBonus next to the other toggles, defaulting to true like its neighbours. Both methods will check it, and the days-not-playing check keeps its >= 5 condition.

I prefer one shared flag for both daily-bonus methods over two separate flags, since they belong to the same feature. Existing scenes or prefabs will pick up the new field's default of true, so behaviour stays on unless someone turns it off. Scenes where battle-completed was disabled will now start showing these popups, and that is worth checking. A test should confirm that turning off _showOnBattleCompleted no longer suppresses the daily bonus calls, that turning off _showOnDailyBonus does suppress them, and that the days-not-playing threshold still holds.